Route planning slowly breaks down after some searches. Once a path search gives up at the maximum recursion depth, later searches seem to start out already too deep. Separately, the required-altitude checks along a leg seem to use the wrong terrain height. Both bugs should be fixed so route results stay reliable.

In the path search, _findPathDepth is incremented and then checked against 40 before the try block. When that check fires, the function returns without passing through the finally, so the decrement never runs. Each bail-out leaves the counter one higher for good, and after enough of them every call hits the limit straight away. The comment above already says the finally always decrements the depth, even on an early return. The simplest fix that makes that comment true is to move the limit check inside the try, right after the increment. I prefer that over adding a manual decrement before the return, which duplicates the bookkeeping. A test should run a search that exceeds depth 40 and then check that a following search still works.

In the altitude loop, ratio is recalculated from index on each pass, but terrainAlt is probably still holding a value set before the loop. I will read profile[index] at the top of each pass, so the requiredAGL logic compares against the terrain under the current sample. It is worth checking that index stays within profile's bounds up to lastIndex.